When a row in the crown-list grid goes back to its default online state, every cell is forced to black text. That overrides any colour set on the row itself, so row-level colouring is lost. Restoring a row should clear its cell styling and let the row's own colour show through again.

In the CellFormatting handler for myDGV_PCCrownList, the OnlineType.Default branch assigns each cell a new DataGridViewCellStyle with ForeColor set to Color.Black. It then lifts ReadOnly if the row was read-only. The Del case greys the row and makes it read-only, and Default exists to undo that. Forcing black does more than clear the grey, though. A cell-level ForeColor takes precedence over row and column default styles, so any colour set on the row stays hidden. The fix is to assign an empty DataGridViewCellStyle. That removes the Del grey and leaves the cell to inherit from the row.

The same pattern appears in the other grids' Default or Unchanged branches: InputStyle, superCrownidea, mobileSuperCrownidea and MobileCrownList. Those need the same change so the grids behave alike. I'll also update the comment here, since it still says Default restores black. A test should check two things. First, after Del and then Default, a cell's style carries no explicit ForeColor, and its effective colour comes from the row's DefaultCellStyle. Second, the row is no longer ReadOnly.